The landed-panel code that awards stars is hard to follow because of its local variable names. In the block that compares the stored best score against the level's star thresholds, the value read from PlayerPrefs is called star1, and the three thresholds are called star2, star3 and star4. So "star2" is actually the first-star threshold. The next-jump readout uses temp and templevel. This invites off-by-one mistakes whenever someone edits star logic. The locals should describe what they hold. Star awarding and the "Next Jump" text must behave exactly as they do now.

The panel has two places that decide which stars light up. In the first, the current jump's result is gameScript.jumpScore times gameScript.scoreMultiplier. It is compared with three values read from gameScript.LevelStarScores at indices 0, 1 and 2 for the current Level and JumpNumber. Those locals are star1, star2 and star3, so each name at least lines up with its index. In the second block, star1 is the stored best score from PlayerPrefs.GetInt(key), and star2, star3 and star4 are the thresholds at indices 0, 1 and 2. The comparisons are star1 >= star2 for LowStar1, star1 >= star3 for LowStar2, and star1 >= star4 for LowStar3. The logic is correct, but every name is shifted by one from its meaning. That is the real hazard here.

I'll rename the locals rather than restructure anything. In the second block, the PlayerPrefs value becomes highScore and the thresholds become star1Score, star2Score and star3Score. The first block then uses the same star1Score/star2Score/star3Score names, so both blocks read identically. I considered pulling the three LevelStarScores lookups into a shared helper, since they're duplicated. I'm keeping the scope to naming so that behaviour is plainly unchanged. Each block declares its own locals in its own scope, so reusing the names doesn't conflict.

The comparison operators and indices have to be carried over exactly. Every test is >=, and the threshold indices are 0, 1 and 2 mapping to stars 1, 2 and 3. The Pop delays stay 0f, 0.5f and 1f. If I mistyped a rename here, LowStar2 could end up checked against the wrong threshold. The new names make such a slip obvious when reading, which is exactly the point.

The next-jump text uses temp and templevel. When JumpNumber <= 9, the next jump is JumpNumber + 1 on the same level. Otherwise it wraps to jump 1 of Level + 1. I'll call these nextJump and nextLevel. They feed key2 ("L" + level + "J" + jump) and the "Next Jump L…J…" string. The format and order of concatenation must stay the same, or the PlayerPrefs lookup would read a different key. The HasKey/zero check stays untouched.

The same kind of tidying is happening elsewhere in the project. Examples are temp2 becoming drive and raycstht becoming raycastHit in Jump, eee becoming emission in Game, and some redundant array allocations and casts going away. Nothing outside this class refers to these locals, so no other file needs to change for this rename. I'd still quickly search for any stray use of the old names within this file, such as Debug.Log lines, before finishing.

A test, or a manual check in the editor, should pin down three things. First, for a score exactly equal to a threshold, the matching star lights, in both the current-jump and stored-best blocks. Second, a score just below it does not light that star. Third, the readout after jump 10 of a level shows the next level's jump 1, while after jump 9 it shows jump 10 of the same level. These behaviours should match before and after the rename.